The print button on the certificate form has no automated tests, so regressions in how the medical certificate (診断書) is saved and printed go unnoticed. The wanted behaviour needs pinning down for both database engines. A normal print writes exactly one PDF into the patient's nested folder, and that PDF contains the patient number, diagnosis and Reiwa-era date. The file path is recorded in 診断書データ and the form is cleared afterwards. A preview shows the values in a window titled 自陪診断書 and saves nothing. A non-numeric patient number prints nothing and shows a single message.

The existing test file covers certificate filling in CertificateTests, but the print path behind cmdPrint has no coverage. Printing touches several things at once: the save folder held in strSaveForderName, a folder hierarchy derived from the patient number, PDF generation, an insert into 診断書データ, and clearing the form. A regression in any of these would be invisible today. I want tests that drive the real form through UI.Run and check what lands on disk and in the database, not just the in-memory state.

For the normal path I parameterise over engine 0 and 1 with App.Use, since the record insert may differ by backend. Each engine run uses its own temp folder, wiped at the start, so Assert.Single on the PDFs is meaningful. The expected folder layout for patient 123456 is 000123000/000123400/000123456. That is how I read the bucketing from the patient number; the exact rule still needs a look against the save code. To check PDF content I shell out to pdftotext and assert on the patient number, 頚椎捻挫 and R6/9/1. This adds an external-tool dependency, but it tests the output a user actually gets rather than internals. I normalise backslashes when comparing the stored ファイル名 with the found path, so the test does not depend on the separator style the save code uses. After printing, txtName should be empty, which confirms the form resets.

The second test covers the two paths that must not save anything. With chkPreview checked, a Form should appear. I use UI.Expect to capture its caption and first control's text, then close it so the run does not block. The caption should be 自陪診断書, and the text should include the name and R6/9/2. Then a patient number of "12a" with preview off must produce no output. I clear UI.Messages first and assert exactly one message, which confirms the validation fires once and that preview itself raises no dialog.

I expect no production changes beyond whatever the helpers need. If App.Rows, UI.Expect or UI.Messages are missing, they have to exist in the test support code; that still needs checking. The second test does not call App.Use, so it runs on whatever engine is current.